The VB.NET CAN tool does not build as one project, and it would not run if it did. Main is empty, so nothing opens. The advanced screen that the simple screen and the poller rely on does not exist. Many routines take parameters with no declared type, and unqualified uses of Timer are ambiguous. Module1 also still holds leftover globals and helper routines that no longer belong there. The project should compile cleanly and start by showing the main MDI window, so the CAN adapter can actually be used.

Module1 today declares the shared globals and the kernel32/advapi32 imports. It also carries two globals, strNode_ID_gbl and iBaud_Idx_gbl, and two routines, msDelay and Background_Form00_All. msDelay sleeps on the calling thread and then clears bIdleStatus. Its own comment notes that a negative value other than -1 skips the clear, and that it freezes the window when called on the UI thread. Background_Form00_All copies frmMDImain's colour onto Form1 and turns the status label red while CanError is set, using a Static to catch changes. Other parts of Module1 are declared as Partial Module Module1 and get merged with this one. Any routine or global here that is also defined in another part becomes a duplicate member, and the build fails.

My plan is to take msDelay, Background_Form00_All and the two unused globals out of this file rather than rename them. Renaming would leave two copies drifting apart. I still need to search the project for every caller, and for whether each routine is defined elsewhere. Nothing may be left pointing at a name that no longer exists. If Background_Form00_All has no other home, its colour logic and the Static CanErrorLast behaviour (only acting on a change, so the saved colour is never overwritten by red) must survive somewhere. I'll also add a public strInstDir string. Other code probably expects an install-directory global, and I'll confirm where it is assigned before relying on it.

Beyond this file, the rest of the work fits together. Main will call Application.Run(frmMDImain) so the program opens the MDI window. A Form1 class will be added to hold the CAN Init, Close, Status and Version handlers and the node-id entry. The simple screen forwards to those handlers, and the poller reads and writes Form1's controls through the default instance. Untyped ByRef parameters in the CAN, script and file routines get an explicit As Object. That keeps their late-bound behaviour while satisfying the compiler. Bare Timer becomes DateAndTime.Timer, so it can't resolve to a timer class.

To verify, the first check is a clean build with no duplicate-member or unresolved-name errors. At startup, frmMDImain should appear. Form1's Init should report "Open at" on success or "Closed. Init failed" on failure. A search should find no remaining references to strNode_ID_gbl, iBaud_Idx_gbl, or the removed routines, unless each routine still has exactly one definition. Finally, the 100 ms drain and 311 ms receive loops in the send path should still time out, now measured with DateAndTime.Timer.